In the report settings, changing the filter name leaves the previously resolved filter cached, along with any earlier "filter not found" result. The settings can keep using the old filter, or wrongly keep reporting it missing. They should resolve the filter again from the new name, and a cache reset should clear this state too.

Right now the FilterName setter trims the value and passes it to SetValue. It never touches m_filter or m_filterNotFound. Those fields probably hold the lazily resolved filter object and a flag that stops repeated failed lookups. Once either is set, a new name has no effect on them. The clone path already nulls both fields so that copies start fresh. That tells me they are meant to be derived state and should follow the name. I'll make the setter compare the trimmed name with the current one and clear both fields only when it differs. Assigning the same name, or the same name with extra whitespace, then keeps a valid cache.

Separately, the base class has a ResetCache hook. I'll override it to call base and then clear the same two fields, so a general cache reset also forces the filter to be resolved again. Tests should cover several cases. Renaming clears a cached filter. Renaming after a failed lookup allows a new lookup. Setting an equal trimmed name keeps the cache. ResetCache clears both fields.